When test case cells in Excel hold real typed values, such as a boolean FALSE or numbers for rows and precision, instead of text, the test case run should still pass and report one passed case. A regression test should check this, because users type these values directly into the sheet.

The existing test fills the test sheet, activates the cases sheet, calls oModelator.RunTestCases and asserts that passed.json reports "passedTestCases": "1" and "result": "SUCCESS". The values written so far are probably strings. A user typing into Excel gets different Value2 types: FALSE comes back as a bool, and the row counts and precision come back as doubles. Code that reads these cells may assume strings, so I want a test that covers the typed path.

Inside the same try block, I'll set B10 and B11 to 24.0, B12 to false and B13 to 3.0 through Range.Value2, then activate oCases again and run RunTestCases with typed.xlsx as the output and failed.xlsx as the second path. I'll assert that typed.json contains "passedTestCases": "1". Reusing the existing sheet keeps the setup small, and the finally block already handles cleanup. If the assertion fails, the cell-reading code needs to convert these types, and that still needs a look.